When the player holds the Fire Bolt twice (for example, one from before and one from the nexus quest's loot) and trades it to the trader for a Blessing, the trader only takes one copy. The player keeps a Fire Bolt, and the trader keeps offering the same swap. Opening the drag-and-drop inventory afterwards does not reliably show the deck as it is once a card has left a gap in it. Cards the player has just gained should also be marked as new in the inventory. Trading away a card should take it entirely, and the deck view should match what the player owns.

Today `Inventory.RemoveCard` lowers `item.nb` by one and drops the item only when `nb` reaches zero. That works for cards without uses, which are sold and counted one copy at a time. It is wrong for a usable card, because its copies share one `mUses` pool. Holding Fire Bolt twice and giving it to the trader leaves `nb` at one, so `GetNumOfPCType` and `SearchForNumOfUses` still report a card the player believes is gone. The trader's "Will you take my Fire Bolt" choice, id 4, probably still appears because its condition looks at what the player owns. I will make removing a usable card set `nb` to zero, and leave the one-copy-at-a-time behaviour for cards without uses.

That change has a cost elsewhere. The cleanup of `mTemporaryCards` after a battle calls `RemoveCard` for each temporary card whose item it finds. With usable cards now removed whole, this would strip a card the player owned before the battle as well. So that loop will lower `nb` itself, by the one copy gained in the battle, and call `RemoveCard` only when nothing is left. It keeps the existing reduction of `mUses`.

Removing a card entirely can leave a null gap in `mDecks`. `InventoryPopup.PlaceCards` walks `mDecks` while `InventoryDeck.AddCard` fills slot `cards.Count`. A gap therefore shifts a card to a different slot partway through the loop. Sorting the deck before the loop keeps slots and cards aligned. I prefer that to skipping nulls with a separate index, because `SortDeck` already exists for this purpose.

For the "new" marker, `AddCard` will set `IsNew` only when it creates a fresh item, not when it adds a copy of a card already held. The test fixture's Powercard prefab needs a "NewBadge" child assigned to `mNewCard`. Without it, the badge reference would probably be null.

The tests should pin the following down:
- The Brinbarrow slate in the trade window shows its new badge.
- After the swap, Fire Bolt count and uses are both zero, and choice 4 is no longer offered.
- The popups read, in order, "You gain", "You lose", "You gain".
- The inventory popup's deck card count equals the non-null entries of `mDecks`.
- Quitting the popup destroys it.
- No exceptions are raised along the way.